The PersonNature members for a legal entity and for an individual are called by many different names across the PFR import and export code (Юридическое/Физическое, Yur/Fiz, Legal, JurPerson and others). The goal is one consistent English pair, LegalPerson and PrivatePerson, used everywhere, so that the code reads uniformly and stays easy to search and maintain.

In this NDFL import header check, an СвНП/НПЮЛ node sets tpNature to PersonNature.Юридическое and reads ИННЮЛ. Otherwise an СвНП/НПФЛ node sets it to PersonNature.Физическое and reads ИННФЛ. The other import and export sheaves spell the same two values as Yur/Fiz, Legal/Natural, pnLegalEntity/pnIndividual, Organization/NDFLPerson, Company, Ul/Fl, Person_1/Person_2, JurPerson/FizPerson and more. The enum is being settled on LegalPerson and PrivatePerson, so every reference has to move to those names, including the Cyrillic ones here. Keeping aliases would leave the inconsistency in place, so I would rather finish the rename.

In this file only the two enum references change. The XPath lookups, the ИНН/КПП attribute handling and the fallback when neither node is present stay the same. Other files still need a full search for old member names, both in switch cases and in assignments. The main test is that the whole solution compiles. Beyond that, importing an НПЮЛ header should still give LegalPerson, and an НПФЛ header should still give PrivatePerson.